In the third-party centre window (FTercerosCentro), the contacts tab doesn't do anything. Its Lista, Nuevo, Editar, Borrar and Copiar buttons have no effect, so nobody can see, add, change or remove a centre's contacts from there. The tab should work like this:

- Lista shows the contacts that belong to this centre and third-party type, and no other centre's.
- Nuevo and Editar open the contact's window and then refresh the list.
- Borrar deletes the selected contact after asking for confirmation.
- Copiar copies the list to the clipboard.

Users need this to keep centre contacts up to date without leaving the window.

Today the contacts tab in FTercerosCentro has its buttons (BCentroLista, BCentroNuevo, BCentroEditar, BCentroBorrar, BCopiar) and the LVContactos list, but no handlers behind them. The fix is to wire each button. Lista fills LVContactos from the contacts table with CODIGO and NOMBRE, filtered by tercero, centre and third-party type and ordered by code. Nuevo, Editar and Borrar call the existing StrT.Datos.Terceros.Contactos routines and then re-run Lista so the view reflects the change. Copiar hands the list to the LV copy helper.

I reuse the contacts routines rather than writing inserts and deletes in the form. They already own the contact's window and the delete confirmation, which keeps behaviour consistent with wherever else contacts are edited. The table name comes from TablaContactos, which is probably filled when the program starts reading its tables. A test therefore has to trigger that start-up reading, presumably ModInicio.LeerTablas via reflection since it isn't public, before the form can query anything. Nuevo only receives the tercero code, so the user picks centre and type in the dialog. That is worth remembering when the test fills in the dialog's text boxes.

For the edge cases, Editar and Borrar do nothing when no row is selected. Lista must not show contacts of another centre for the same tercero, so the test seeds one contact for centre 01 and another for 02 and expects only the 01 one. The null-concatenation with "" on the codes guards the query parameters against Nothing.

The test should cover the whole round trip:

- Open the form on centre 01 and switch to the contacts tab.
- Press Lista and see only K1/Ana.
- Answer the FContacto dialog to add K2/Luis for centre 01 and type H3C, then check both rows appear.
- Select the second row, rename it via Editar to "Luis B", and check the refreshed list.
- Select the first row and answer Yes to the confirmation on Borrar, then check only K2/Luis B remains.
- Clear the clipboard and press Copiar, then check the clipboard text contains "Luis B".

The Nuevo assertion should report the dialogs seen, because the dialog's text-box order is easy to get wrong.